The wrapper classes for PokerGamePlayManager and related types (its nested closure class, TexasGamePlayManager, PokerGamePlay and others) do not build against the interop runtime the project now uses. Each native call hands the exception slot to il2cpp_runtime_invoke by `ref`, and the runtime expects that argument in the form that returns a value instead. The compiler rejects every one of these calls. That blocks the whole assembly, even though nothing in the logic is wrong. The goal is for these wrappers to compile again and behave as before. Native exceptions must still surface as managed ones.

Each wrapper in the nested `__c` class of PokerGamePlayManager follows the same steps. It declares an `IntPtr exc` set to default. When there is an argument, it stackallocs an argument slot and fills it with the native pointer of the PlayerStats argument `x`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, `this`, the argument array and `ref exc`. Next comes `Il2CppException.RaiseExceptionIfNecessary(exc)`, and for the boolean lambdas the result is read by unboxing `val`. The constructor wrapper works the same way but passes null arguments and ignores the result.

The build fails because the binding of `il2cpp_runtime_invoke` these calls resolve to takes the exception parameter as an `out` parameter, not `ref`. C# does not allow `ref` at a call site for an `out` parameter, so every call in this file fails to compile. The same pattern shows up in TexasGamePlayManager and PokerGamePlay, so I need to fix it wherever the wrappers call this function. Probably other files beyond those do too; I'll search the whole project for `ref exc` and `ref exception` passed to `il2cpp_runtime_invoke` rather than trust a partial list.

The least intrusive fix is to change `ref exc` to `out exc` at each call and leave the rest alone. I considered adding a shim overload that takes `ref` and forwards to the runtime's method. That would let the existing code compile unchanged, but it means keeping an extra API that exists only to paper over a mismatch, and it could shadow the real binding in confusing ways. Another option is calling the native export through a hand-written P/Invoke. That duplicates something the runtime already provides. Changing the argument keyword matches the runtime's own signature and keeps the wrappers uniform.

The change in meaning is small but I still check it. With `out`, the callee must assign `exc` before returning, so the earlier `default(IntPtr)` or `IntPtr.Zero` initialisation is no longer required. It is still harmless, and keeping it leaves every method looking the same, so I won't remove it. The ordering matters: `RaiseExceptionIfNecessary` has to run before `il2cpp_object_unbox(val)`. After a native failure, `val` can't be trusted, and unboxing it could read garbage. That order already exists, and I'm not moving anything. The constructor wrapper must also keep raising, so a failed native constructor doesn't leave a half-built wrapper unnoticed.

Other compile gaps sit next to this one. The partial class refers to `NativeFieldInfoPtr_*` handles, such as AfterFirstRound, CardSprites and TurnText, that no file declares. Those need declaring in a separate partial, resolved once, so that the property wrappers compile as well. Those handles need initialising, which probably happens in the static constructor. I want to confirm that the field names used for lookup match the wrapper names exactly. A wrong name would give a zero handle and fail only at runtime, not at build time.

For testing, the first check is simply that the assembly compiles with no `ref` and `out` mismatch errors. At runtime, I'd check two things. First, a wrapper returning a boolean, such as the `_Update_b__69_0` predicate, should give the native result for a PlayerStats instance. Second, a native method that throws should produce a managed Il2CppException instead of returning a value quietly. A coroutine-returning wrapper in TexasGamePlayManager should still map a zero result to null.